The report-category utilities no longer build against the updated shared report-formula library. Several enum members they rely on have been renamed: the numeric-range value type, the dotted-name node type and the string-constant node type. The variable-description constructor also has a new signature. The utilities need to follow these renames and the new signature so that formula category resolution, function-parameter lookup and report variable descriptions keep working as before.

Right now the helper maps an ITypeNumericRange to TypeId.FloatRange and treats that as RvType.Double. When resolving a category name, it checks for FormulaNodeType.DotChain to split a dotted name into its left and right nodes. For a single parameter it checks FormulaNodeType.StringConstant before reading param1.ConstString. In the updated library these members are TypeId.TypeNumericRange, FormulaNodeType.QualifiedIdentifier and FormulaNodeType.ConstString. Sibling utilities are moving to QualifiedIdentifier too, including IsPartOfIdentifier and the table-variable lookup, so the renames must be consistent across this namespace. If one file keeps the old name, the build breaks. If a dotted name is misclassified, category resolution silently falls through.

ToReportVariableDescription currently builds ReportVariableDescription from short name, long name, value type and VariableFlags.None. That four-argument form is gone. I'll switch to the longer constructor. LongName is passed a second time, probably as the description text. DefaultUnit goes in as the unit, which the old call never passed, so the unit now reaches the description. After that come an empty string, ReportVariableParameterDescription.NoParameters and 0, which probably stands in for the old no-flags value. The meaning of those last positions still needs a look against the library. I'm keeping the mapping behaviour identical rather than redesigning it, because the point is compatibility. A test should check three things: that a numeric range still maps to RvType.Double, that a dotted name like "seq.x" still yields the correct category, and that a string-constant parameter is still read.